Re-running the CSV export over an output folder that already holds CSVs can leave corrupt files: when the new CSV is shorter than the old one, leftover bytes from the old file stay at the end. Separately, .vdat files can land in the wrong output folder if the destination path contains "\tmp" anywhere besides the extraction folder. Exports should always fully replace existing CSVs and mirror the extraction folder's structure exactly.

Both export paths, the zip-entry one and the .vdat one, open the target with File.OpenWrite. That opens or creates the file and starts writing at the beginning, but it never truncates. So a re-export that produces less data than the previous run leaves the old tail after the new content. The comments there even describe this. Switching to File.Create fixes both sites, because it truncates an existing file and otherwise creates it. The StreamWriter and export calls stay as they are.

The .vdat path mapping is more fragile. Path.Combine(destination, file.DirectoryName) just returns the absolute DirectoryName. The code then blanks out every "\tmp" substring, which also hits "\tmpdata" or a "\tmp" segment higher up in the destination, and it assumes backslash separators. I'd rather compute the full path of destination\tmp once with Path.GetFullPath, take the remainder of the file's directory after that prefix, trim any leading separators of either kind, and recombine it with destination. GetFullPath matters because destination may be relative while DirectoryName is absolute. One assumption remains: the .vdat file really does sit under that tmp root. If it doesn't, the substring is meaningless, so that is worth a look at how the files are enumerated.

Tests should overwrite an existing, longer CSV and check that the result holds exactly the new content. They should also check that a destination whose path contains "tmp" elsewhere, plus nested subfolders under the extraction folder, map to the matching subfolders of the output folder, including a file sitting directly in tmp.